Several data-collection (SJCJ) forms have grown refusal paths the rest of the client doesn't have. The report query rejects a reversed date range. Generation refuses when nothing was found or nothing is checked. The declaration-list lookup pops warnings for an empty or unknown number. The invoice edit dialog rejects a blank number. The toolbar collect probably refuses without a month, and the invoice collection probably refuses with nothing checked. The forms also query through a private parameter helper instead of the project's SqlHelper. Return these forms to their plain behaviour on the standard data-access path, and keep the tests covering the normal flows.

Today the toolbar class carries three internal static helpers. Query opens a DbDataAdapter, fills a DataTable and disposes the connection. Execute opens a connection and runs a command. AddParameters turns a flat list of name and value pairs into DbParameters, with null becoming DBNull. The SJCJ forms call these instead of the SqlHelper they already hold. SqlHelper already offers Parameter, ExecuteDatatable and ExecuteNonQuery, so these helpers duplicate it. They also make the toolbar class import System.Data.Common and Sky.Tax.Factory only for this purpose. I'll delete the three helpers and drop those two usings. Each call site will build its parameters with sqlHelper.Parameter and call ExecuteDatatable, or ExecuteNonQuery with parallel arrays of SQL and parameters. This follows the pattern SqlHelper already has, rather than moving the pair-list helper somewhere else.

The guards go along with that. In btn_search_Click I'll drop the check that the start date is not after the end date. A reversed range then simply runs the query, which presumably finds nothing and reports "查到0张报关单". In btn_generate_Click only the null check on tableXxBgd stays. An empty table or no checked items makes the loops do nothing. The message becomes the row count times the number of checked items. Every row inserts once per checked form, so that product equals what the running counter used to hold, and I can drop the counter.

In btn_sq_Click the empty-number warning and the "no such list" MessageBox go away. The trimmed text goes straight into GET_QD_SQL. The early return on zero rows stays, so AfterDataQQSQ is still raised only when rows come back, and SBNY and PC are still read from the first row. In the edit dialog, btnSave_Click loses its blank check. It writes the trimmed text, updates the source row and sets DialogResult.OK, so a blank entry is now written as an empty string. The summaries above these handlers still describe the refusals, so I'll trim them to match.

Two further refusals appear only in the tests: the toolbar collect without a month, and the invoice collect with nothing checked (lbl_msg "请勾选要采集的出口发票"). Their handlers sit in forms I still need to open. Those forms probably call ViewToolbar.Query or Execute too. Once the helpers are gone, any caller I miss will fail to compile, so the build will find them all for me.

In the test file each affected test loses the tail of its name that describes the refusal, and the block that exercised it. TssbCj drops the click with no month and the zero-row assertion for 202501. DzqqSq drops the empty click and the check that the event was not raised. Ckcj drops the unchecked click and its label assertion, and in the edit dialog the blank-save check. BgdToSb no longer sets a February start date or asserts the refusal, so it needs no reset either and searches once with the default January range.

The tests that remain should still pin down the normal flows on the new data-access path. The toolbar collects 202412 batch 001 into target batch 005. Clicking get with B100 yields two grid rows. A checked invoice F1 lands in sc_tssb_dzbq_cj under 202501 batch 01 with sequence number 1. Saving F9 in the edit dialog returns OK. A January search reports "查到1张报关单" before generating into sc_tssb_dzqq. These cover parameter binding for both reads and writes, which is where replacing the helpers could go wrong.